Installing a new version of a game currently fails if an older version folder of that game can't be deleted, for example because it is still running or a file in it is locked. The install should still succeed, and the leftover old version should be cleaned up on a later install.

Right now, after the new version is extracted and the temp file is removed, I loop over every directory in gameFolder. Each one whose full path does not match versionFolder (compared case-insensitively) gets deleted with Directory.Delete(other, true). If a player still has the old version open, or something holds a handle inside it, that delete throws an IOException or UnauthorizedAccessException. The exception escapes, and the install fails even though the new version is already in place.

I'll wrap the path comparison and the delete for each folder in a try/catch. The catch is filtered to those two exception types, logs a warning through Logger.Warn, and the loop moves on to the other folders. I'm not catching every exception, because unexpected failures should still surface. I'm also not retrying or scheduling a delayed delete. The next install will run the same loop and pick up the leftover folder. A partial recursive delete can leave a half-removed folder behind, but it is never versionFolder, so that seems acceptable. A test should lock a file in an old version folder and check three things: the install completes, the new version remains, and an unlocked sibling is still removed.